The LittleRacers section classes mix .NET framework type names (String, Int32, Int64, Boolean) with C# keyword aliases. This is inconsistent with the rest of the code and is harder to read. Switch to the C# keywords throughout, with no change in behaviour.

In this section, the track-selector setup declares its counter as Int32 and its loop variable as String. BackButtonClick also takes a String buttonId. Those type names are the only reason the file imports System. The keywords int and string compile to exactly the same types, so moving to them changes nothing at runtime. It does let me drop the using System line. I need to check the rest of the file first, because if anything else uses a System type, such as Math or Console, the import must stay. Removing a using could also expose a name clash, so the file has to build cleanly afterwards.

The same cleanup belongs in the sibling sections. That covers the continue/restart handlers, and the quick-join section's Boolean fields, Int64 dot counter and Int32 loop. The handler signatures keep the same parameter types, so whatever binds BackButtonClick to the GUI still matches. No new test is needed. A successful build, plus the track list still filling options 0, 1, 2 in RaceLoader order, confirms nothing changed.